The combat code is littered with casts on the board dimensions: `(int)GamePlayManager.F_COL`, `(int)GamePlayManager.F_ROW`, `(float)GamePlayManager.F_COL`. The skill range helper has them in almost every loop and bounds check. Other spots have the same kind of noise, such as `as GameObject` after instantiating a prefab. These casts add nothing. They make the loops harder to read, and they suggest a type mismatch that does not exist. I want them gone wherever they appear, so the code reads plainly. Skill ranges, effect scaling and everything else players see must behave exactly as before.

In `SkillRangeHelper`, every walk over the field wraps the board size in `(int)`. That includes `HideSkillRange`, `ShowSkillRange4ALL`, the horizontal and vertical variants, `ShowSkillRangeL1`, `ShowSkillRangeR1`, `ShowSkillRangeR3` and the public `ShowSkillRange`. The diagonal walkers do the same when they bail out once `checkCol` or `checkRow` runs past an edge, and so do the `col + 1 >= F_COL` guards. The loop counters and the checked indices are all `int`. The board constants are probably declared as integers too, so the cast converts an int to an int. I still need to look at the declarations in `GamePlayManager` before I touch anything. If `F_COL` or `F_ROW` were some other numeric type, dropping the cast would change how the comparison is evaluated rather than merely tidy it.

My plan is to strip the casts and leave every comparison exactly as it stands. Each `<` stays `<`, each `>=` stays `>=`, and each lower-bound check against 0 stays untouched. No loop start or end changes. One alternative would be to cache the sizes in local variables at the top of each method. That alters more lines than needed and buys nothing, because the constants are cheap to read. The goal is readability without any change in behaviour, so the smallest edit is the right one.

The same cleanup applies elsewhere. `SkillPillarFieldItemController` and `SkillCo021k` compute a scale as `4f / (float)GamePlayManager.F_COL`. Here I need to be careful about the type of the division. The numerator is the float literal `4f`, so the division stays floating-point after the cast is gone. The comments there describe the expected results: four columns give a scale of 1, and eight columns give 0.5. Both still hold. If someone later rewrote the literal as plain `4`, the division would become integer division and the scale would collapse. I keep the `f` suffix intact. In `SkillCo021k.CreateSprite`, `GameObject.Instantiate(spritePfb)` can lose its `as GameObject`, but only if `spritePfb` is typed as `GameObject`. I need to check that field before removing it. Other files probably carry the same pattern, and I should sweep them in the same pass.

`ShowSkillRangeR3` is an oddity. It iterates a row index `i` from `row + 1` up to `F_COL`, not `F_ROW`. Whether that is intended is unclear to me. This task is meant to change nothing observable, so I am not altering the bound here. It deserves a separate look, though, because on a board where the column and row counts differ it would cover the wrong span.

There are few edge cases, since the values do not change. The ones that matter are the boundaries. The diagonal walkers must still stop exactly at the last valid column and row, and the `col + 1` guard must still skip large units standing in the last column. Because the comparison operators and the operands other than the casts stay the same, those boundaries cannot move. That depends on the constants being integers, which is the one thing I am verifying first.

A test should pin down the visible output. For a user placed at each corner and at the centre, it should record which cells `ShowSkillRange` highlights for each range shape, and require the same set as before. For the scaling code, it should assert that `overallScale` and `globalScale` come out as 1 for four columns and 0.5 for eight. That would also catch any accidental slide into integer division.